The singleplayer win screen's field for the "You won!" element is misspelled as winIon. The name is confusing next to looseIcon and is easy to mistype. It should be spelled properly everywhere it is set or used. The screen's behaviour must stay the same.

SingleplayerWinScreen exposes a public GameObject named winIon. The map builder in SingleplayerMaps assigns it the "You won!" text. SinglePlayerGameManager toggles it against looseIcon depending on Won. The typo is only a naming problem, but the field is public and referenced from several places. Renaming it to winIcon means changing the declaration and every reference in the same step, or the build breaks.

I'm renaming directly rather than adding an alias property or a FormerlySerializedAs attribute. The builder code wires the field at runtime. Whether any prefab or scene also serializes a value for winIon still needs a look. If one does, that reference would be dropped silently and would need the attribute. I'm leaving looseIcon alone to keep this change narrow. A test should confirm that winning shows the win element and hides the lose one, and that losing does the reverse.